The shop scene builder fills its item tables from four parallel local lists named n, d, h and j. Nothing in those names says which list holds names, descriptions, prices or item kinds. Anyone adding a shop item or a sandhangan entry has to trace every use before knowing where the value goes, and a value pushed onto the wrong list is easy to miss. I want the lists to carry names that say what they hold. Everything else stays as it is: the same items, prices, kinds, player-pref keys and tile layout in the shop.

Right now the shop setup declares four lists side by side. The first holds the item names ("maju", "mundur", "Keris", and so on), the second the descriptions, the third the integer prices and the fourth the GUIToko.JenisBarang kinds. The loop over marks then appends one entry to each list for every sandhangan: the mark key, "Sandhangan " plus its label, a price of 1, and INFINITE. After that the lists become the arrays namabarang, deskripsi, harga and jenisbarang. The name list is also mapped with an "item" prefix to make keyprefs. Later the name list is used again, for its Count and its entries, to build the scrollable tiles.

The only problem is readability. The lists are named n, d, h and j, so the index alignment that everything depends on cannot be seen by reading the code. The four lists must stay the same length and stay aligned by position, because SetBarang(index) reads across all the toko arrays with one index.

I am renaming them to names, texts, prices and kinds. I considered folding them into one list of records and splitting it into arrays at the end. That would make misalignment impossible, but it is a bigger restructuring than this task needs. I also considered naming them after the Indonesian fields they feed, and I chose plain English words that describe the content instead. The rename touches every use: the declarations, the four Add calls inside the marks loop, the five toko assignments including the keyprefs ConvertAll, and the tile loop's bound and its two names[i] uses. In the tile loop, the captured index and tile variables stay as they are, so the closure behaviour does not change.

For edge cases, this is a pure rename with no change in logic, so the order of the starting six items stays the same, the marks loop bound stays marks.GetLength(0), and the tile offset stays -100 * i. The one risk is a missed reference. The compiler would catch that, because the old single-letter names would no longer resolve. I should still check that no other local in this method is already called names, texts, prices or kinds, because a clash there could shadow or redefine a variable.

To test it, I would build the shop scene and check three things. The namabarang, deskripsi, harga and jenisbarang arrays should have equal lengths, six plus the number of marks. Each keyprefs entry should equal "item" plus the matching name. The content object should get one tile per name, positioned at -100 times its index.